On the deduction master list, flipping the active/inactive switch in a row only changes what is shown on screen. The new status is never saved, so it is lost on reload. Toggling the switch should persist the item's active status to the server.

Right now the switch's ValueChanged callback just sets context.Item.IsActive to the new bool. The component re-renders with that value, but nothing is sent to the API, so after LoadData or a page refresh the old status comes back. The fix is to route the callback through an async handler that updates the local item and then calls httpContext.PutItem with a DeductionMasterDto carrying Id, Name and IsActive to "api/DeductionMaster/UpdateAsync". That mirrors how DeleteAsync takes the DeductionMaster entity directly. I'm deliberately not reloading the whole grid after the put, because the local item already reflects the change.

EventCallback.Factory.Create<bool> accepts a Func<bool, Task>, so returning the handler's task lets Blazor await it and re-render afterwards. One thing I still need to look at is whether the UpdateAsync endpoint expects other DTO fields that would be blanked when only these three are sent. I also need to check how PutItem reports failure, since a failed save would leave the UI showing a status the server never stored. A test should toggle the switch and assert that a PUT goes to that endpoint with the item's Id, Name and the new IsActive value, and that the row reflects the new value.